Several menu tests begin the same way. The bot picks up the setup room's dossier, selects "Options", and then selects one entry such as Accessibility, Graphics, Sound or Credits. Each test repeats those three asserted bot moves word for word. That makes the tests noisy, and any change to how the options menu is reached has to be copied into every place. I want each test to open the options entry it needs in a single asserted step, with the same moves and outcomes as before, so the tests read as what they actually check.

Today each of these tests calls GameHarness.RunMainBot three times and wraps each call in its own Assert.True. The first call is bot.PickupHoldable on dossier.FloatingHoldable. The second is ChangeToAndSelect on the "Options" entry of dossier.SetupMenuPage. The third is ChangeToAndSelect on the wanted entry of dossier.OptionsMenuPage. The only thing that differs between tests is the entry name. The accessibility veto test and the anti-aliasing test in this file both carry the sequence, and so do the credits, sound and graphics-mode tests elsewhere.

I will put the sequence in one static on GameHarness that takes the bot, the MainMenu dossier and the entry name. It returns whether each move was made, joining the three RunMainBot results with short-circuit and. Each test then asserts that single result. The short-circuit means a failed pickup stops the later moves from running, which is the same outcome as the first Assert.True throwing today. One thing is lost: the assertion no longer says which of the three steps failed. I accept that, because a test that breaks there can be stepped through. The other choice is to assert inside the helper. I prefer a bool, so the helper's style stays consistent with RunMainBot, which callers already wrap in Assert.True.

The checks that follow, such as page.gameObject.activeSelf, stay in each test as they are. The tests should still pass unchanged. What they pin down is that the dossier ends up on the named page, so the follow-up selections against page entries keep working.